In the purchase report window (RaportZakupowSkupuGrupyCeny_Okno), the store picker on the toolbar does not work properly. Stores loaded into the store list after the window opens do not appear in the toolbar combo. Choosing a store in the combo must set the report's store value, and setting that value from code must update the combo too.

The report window keeps its store choices in a RepositoryItemComboBox field, Edytor_Magazyn. The chosen store is held in a BarEditItem, cmbMagazyn, which the rest of the window reads. On screen, though, the picker is a ComboBoxEdit hosted in a ToolStrip through a ToolStripControlHost. That control probably gets its own Properties. Any items added to Edytor_Magazyn after construction, which is when stores are loaded, then never reach it, and nothing moves EditValue between the combo and cmbMagazyn. I'd rather have the hosted combo share or mirror the repository item's Items than copy them once, because a one-time copy misses later AddRange calls. The value has to flow both ways, and the code must guard against re-entrant updates between the two setters.

The test should open the window, add two stores after Show, and check that the single hosted ComboBoxEdit lists both. It then sets SelectedIndex to 1 and expects cmbMagazyn.EditValue to become the second store. Last, it sets cmbMagazyn.EditValue and expects the combo's EditValue to follow.